The chart interface in ICS General still refers to the old ALVATECChart interop and platform namespaces. The chart wrapper and related files now use the WelleDor Unicode interop. This interface needs to follow them so the project compiles against one chart library and the wrapper's return type matches the interface.

Today this interface imports BelreVo.Interop.ALVATECChartUnicode, BelreVo.Platform.ALVATECChart and its Interop namespace. It declares GetUnderlyingChartObject as returning the fully qualified BelreVo.Platform.ALVATECChart.ALVATECChartUnicode. The wrapper's GetUnderlyingChartObject is being changed to return WelleDorUnicode, and its sibling files are moving to BelreVo.Interop.WelleDorUnicode. If the interface keeps the old signature, the interface and its implementation disagree on the return type. So I swap the three usings for the WelleDorUnicode interop and the WelleDor platform namespaces, and I declare the method as returning plain WelleDorUnicode. A fully qualified name isn't needed once the using resolves it.

The menu manager member below probably has to line up with the wrapper's ALVATECChartMenuManager type too, and that still needs a look. The doc comments still mention ALVATECChart. Callers that cast or store the returned object need checking. A test should pin down that the wrapper satisfies the interface and that it returns the same WelleDorUnicode instance it was given.